The daily business report leaves out agent commission. A day's intermediary commission is recorded against units with business type YW-DWJS-FY, but the report row's commission figure (zjfy) does not reflect that day's total. Managers reading the daily figures need the commission included, so the report matches what was actually paid out that day.

Today the tests around QueryBusinessReport on HAccountsBusiness only seed orders, rooms and accounts. Cleanup deletes from t_u_medi, t_r_room and t_h_accounts by hotel_code, so nothing proves that commission rows in t_h_unit_account reach the report's zjfy column. The fix belongs in the report query, which probably needs to sum t_h_unit_account.money where business_type is 'YW-DWJS-FY' and `time` falls between ConsumeTime and ConsumeTime2. I still need to check how that query is built. Filtering on the business type keeps other unit-account movements, such as payments or deposits, out of the commission figure.

The test seeds one t_h_unit_account row of 45 for the hotel on the test day. It queries from the start of the day to one second before the next day, takes the single row, and asserts that zjfy is 45. That also checks the report yields exactly one row for the day. Because the new row lives in t_h_unit_account, the cleanup loop must also delete from that table by hotel_code, or rows left over would skew later runs.